Every place that walks the members of a `Group` has to wrap each element of `ShapesInGroup` in an explicit `(Shape)` cast before it can read `_shapeID`, `ObjectID`, the direct or indirect tag IDs, `ColorAnimation` or the color tags. This repeats across the tag collection, shape-ID listing, paste checks and trend gathering. It makes the long conditions hard to read and leaves type mistakes to be found only at run time.

Group members should come back already typed as shapes, so callers can read base shape properties directly. Existing behaviour must stay exactly the same.

The tag-gathering loop here goes through each member of a group. For every read it writes `((Shape)((Group)this._screenShapes[screenShapeNo]).ShapesInGroup[cnt])` before touching a base property. It uses that form for `_shapeID` to decide the branch, for `ShapeDirectAddressTagID` on a data entry register or keypad with tag, and for `ShapeIdirectAddressTagID` otherwise. It also uses it for `ColorAnimation` and the fill and line color tag IDs. The same wrapping appears wherever grouped members are inspected: building shape ID lists for bar graphs, trends and XY trends, checking whether a pasted group is allowed on the current screen type, and finding speedometers and trends.

The cast exists because indexing `ShapesInGroup` evidently does not yield a `Shape`. The collection is probably untyped, so each element arrives as a plain object. The fix that matches that cause is to have `Group` expose its members as shapes. Then every base-property access compiles without the cast, and the wrappers can be dropped at each call site in this file and its siblings.

A small helper or a local variable holding the member would also shorten these expressions. But either would keep the untyped collection and move the cast somewhere else. Typing the collection puts the guarantee on `Group` itself, so a non-shape member can no longer be added without the compiler noticing. That matters more than the cosmetic gain. I am deliberately not rewriting the repeated `((Group)this._screenShapes[screenShapeNo])` into a local in this pass. Keeping each expression otherwise identical makes it easy to see that only the base cast goes away.

Casts to concrete types stay as they are: `Line` for the four endpoint tags, `BarGraph` for `NoofBars`, `Trend` for trends and historical trends, `SingleBargraph`, and the XY trend type. A downcast from `Shape` still works, and these branches still depend on `_shapeID` matching the runtime type. The branching order stays unchanged, as does the deduplication against `parrTagID` with the `-1` check. Group members still add the fill color tag before the line color tag, so the order of appended IDs does not move.

The collection's new element type has consequences elsewhere. Every place that adds to `ShapesInGroup` has to pass something typed as a shape. Grouping, ungrouping, cloning, loading from file and paste all need a look, and any code that stores objects there needs a cast or a fix. Callers that hand a member to another container, such as `arrTrendList.Add(...)` in the trend gathering, should still compile. I still need to check what that list's type is. Anything that iterates the collection with `foreach` over `object` or indexes it expecting `object` also needs checking, along with the remaining call sites in other files. A partial conversion will not compile, so that part is self-checking.

A test should fix a screen whose group holds a line, a multiple bar graph with fewer active bars than filled entries, a trend, a historical trend, an XY trend, a single bar graph and a color-animated shape. It should assert that the collected tag IDs and their order are the same before and after. Further tests should confirm that the shape ID lists for each graph kind are unchanged, and that the paste restrictions for data entry objects and keypads inside a group still reject the same cases.